Queuing an email through the email server UI service fails when the caller passes no function type. It should still queue the email and report "QUEUED". The audit trail entry should be written only when a function type is actually supplied.

Right now, once the email is handed off, the method builds the localized audit details and always calls Enum.Parse on functionType to get an AuditTrailFunctionType. It then saves a CreateRecord audit entry through AuditTrailMgr. When functionType is null, Enum.Parse throws ArgumentNullException. When it is empty, Enum.Parse throws ArgumentException. Either exception escapes before response.Data is set to "QUEUED", so the wrapper probably reports a failure even though the email was already queued. Some callers probably have no meaningful function type, so auditing is optional for them.

I'll put the parse and the SaveAuditTrail call inside a string.IsNullOrEmpty check and leave the "QUEUED" assignment after it. I'm not switching to Enum.TryParse, because a non-empty but unknown value should still throw; that is a real caller bug. Whitespace-only values still throw as well. Tests should cover three cases: null and empty both give "QUEUED" with no audit entry, and a valid type still writes the audit entry.